GamePlayer hard-codes magic numbers where the project already has named values. The second-floor height appears as 7 in several places, and the jump velocity for reaching the second floor appears as 21. The run wind-up animation is looked up by the raw index 52. Comments link these literals to GlobalConfig and AnimType, and the GlobalConfig doc comment warns that any change has to be made in both places. This invites drift. Tuning the floor height or jump speed in GlobalConfig should be enough on its own, and behaviour must stay exactly as it is today.

Today GamePlayer repeats 7f in four spots. It lifts path points onto the upper floor, tests whether the player has risen by that much during TO_SECOND_GROUND, and sets mFixedPositionYBySecondFloor to -7 on reaching the second floor and to +7 when dropping back to IN_FIRST_GROUND. The jump that starts the climb writes CurrentJumpVelocity = 21f. TriggerQTEEndPos reads AnimTypeMap[52], and a comment says 52 is kMyRunWindUp. GlobalConfig already defines SECOND_FLOOR_Y as 7.0f and JUMP_SECOND_FLOOR_VELOCITY as 21f. Its doc comment tells readers to keep both copies in sync. That is the actual problem: the same number has two sources of truth.

The fix is to reference the constants directly. I use GlobalConfig.SECOND_FLOOR_Y for every 7, its negation for the -7, GlobalConfig.JUMP_SECOND_FLOOR_VELOCITY for 21, and (int)GamePlayer.AnimType.kMyRunWindUp for the index. I could add local aliases or a GamePlayer-level field, but that just recreates the duplication. The constants are public const floats, so they inline to the same values and nothing changes at runtime. The enum cast is only correct if kMyRunWindUp really has the value 52. The existing comment says it does, but I should confirm that in the enum before relying on the cast.

Once the literals are gone, some comments are stale. The note about 52, the "21 matches" note, and the GlobalConfig warning about keeping both places in sync should all be removed. The comment in the ground-state check that explains 7 and -7 in words can probably stay, since it describes behaviour, though it will go out of date if the constant is tuned. Other files are getting similar treatment in the same pass (task types, lane width, bonus item ranges), but none of that affects GamePlayer.

For testing, behaviour should match before and after. A test should check that a second-floor jump sets CurrentJumpVelocity to 21, and that the state switches to IN_SECOND_GROUND exactly when the y gain reaches SECOND_FLOOR_Y, with the fixed offset set to its negative. Falling back should set the offset to the positive value. Lifted path points should sit 7 higher, and TriggerQTEEndPos should still play the run wind-up clip.